Replacing a name card's front or back image only works on the card currently selected in the main form, one image at a time, and each replacement is its own entry in the operations history. We want a bulk replacement: pick several image files, say which card and which side (front or back) each goes to, and apply them all with OK. The whole batch should land in the history as a single operation, so one undo reverts it. The existing single-card swap must keep working as it does today.

Today the private `SwapImage(mainForm, imageFileName, bolSurfaseOrBack)` handles everything itself. It takes `mainForm.Current` as the target card, reads `FolderName`, and calls `SuspendEvent` on the `DataManager`. Inside the try it copies the card into the transaction folder, converts the new image to RGB565 at 800×480 and 400×240, and creates its own `OperationsHistoryData`. It records a clone of the card before the change, points `FileName` at the new file, and records a clone after. It then adds that history entry to `OperationsHistoryTable`. Any exception returns `Fail`, and the `finally` calls `ResumeEvent`.

Because the target card, the history entry and the event suppression all live inside one call, a bulk popup can't reuse it. It would have to move the main form's selection from card to card, which is ugly and fires UI updates. It would also get one history entry per image, so undoing the batch would take several steps.

I'll split the method. An internal overload takes the card to change and an `OperationsHistoryData` to fill. It does the file copy, the image conversion and the before/after bookkeeping, and still turns exceptions into `Fail`. It no longer suspends or resumes events and no longer touches the history table. The existing private method becomes a thin wrapper that keeps today's behaviour: it suspends events, calls the overload with `mainForm.Current` and a fresh entry, adds the entry only on success, and resumes events in `finally`. The new popup can then suspend events once, call the overload for each row with one shared entry, and register that entry once. I'd rather not have the overload add history conditionally, because that puts two jobs in one method.

Edge cases. In the single swap, a failure part-way could leave a before-clone in the entry, but the wrapper throws the entry away, so that's harmless. In the bulk path, a failure after some cards have already changed needs a deliberate policy in the popup; that still needs a look. The bulk caller now also owns suspending and resuming events.

Tests should check three things: a single swap still adds exactly one entry with one before and one after; a failed swap adds none and still resumes events; a two-card bulk run produces one entry with two befores and two afters.